When the master CalriMex database fails to restore, the restore routine carries on as if it worked. It marks the master as restored and goes on to the module databases, so the user ends up with a half-finished restore. Separately, a backup zip that turns out to be empty, unreadable or wrongly named stays locked open. The user then cannot retry or delete it without restarting the app. The master-restore failure should stop the process with a clear error, and the backup file should always be released.

In the master pass, ExecuteRestore runs over dView, and then bMasterRestored is set to true right away, just before the guard is cleared for the recursive second pass over the module databases. Nothing looks at the outcome. ArrRstSwId appears to collect a status value per restore, with 0 probably meaning success. If no 0 is in it after the master pass, the master database did not come back. In that case I log "Process terminated !" through WriteInfo, show an error box saying the CalriMex database restore failed, and return before bMasterRestored is set. That way the module pass never runs on a broken master. I still need to confirm that ArrRstSwId is reset before this pass, so stale values from an earlier run cannot fake a success.

In the extraction method, the FileStream wrapped by ZipInputStream is never closed when the method returns null early. That happens when there is no entry and when the entry name lacks "backup". It is also not closed when GetNextEntry throws, for example on a wrong password or a corrupt archive. I close s1 on each early return, and I wrap GetNextEntry so that it closes s1 and rethrows. I also open the stream with FileAccess.Read, which the method only needs and which should let a read-only file open. A using block would be tidier, but s1 is used later in the normal path, so targeted closes disturb less. Tests should cover a failed master restore (module pass skipped, flag unset) and, after each rejected zip, that the file can be reopened or deleted.